The start screen's server announcement, which arrives about two seconds in, currently takes the app off the tab root. Because of that, the back key on a tab page behaves differently depending on whether it is pressed before or after the announcement. Pressing back on a tab page should always bring up the exit question, whatever the timing.

The app tests should also cover recovery in a few places:
- After a connection error, the app should load content again once the server is reachable.
- Opening the promo banner should not break later album navigation.
- A reply should land on the comment the user tapped.

Right now `Exit` in the phone helper calls `AfterAnnounce`, presses back, and presses back a second time if "Qué desea salir" is not showing. That workaround exists because the announcement leaves the tab root. Once the announcement no longer does that, one back press on a tab page should bring up the dialog, so `Exit` should do a single back and then tap OK. The `AfterAnnounce` comment should say only that it waits so the announcement arrives in no later step.

The cache test currently opens "Cartas al Mar" before the announcement and relies on the old back behaviour. I want it to start with `AfterAnnounce`, then back, then "Cancelar", then assert the activities are still there. That pins down that the first back on the tab root asks to exit and that cancelling keeps the app open. After that it can open the album, go back, add the "Sin empezar" cache and exit, still checking that the cache never reaches account.json.

The connection-error test stops the server, and that cannot be undone, so it cannot show recovery. Pointing `WebIO.Server` at the server address plus "off" makes requests fail while the server keeps running. The test still expects the "Error de conexión" toast. It then restores the address, opens "Cartas al Mar" and waits for "img/k103.jpg", which shows the app loads again without a restart. In the banner test, after checking the promo page intent, I also want to return to the first tab, open "Espadas del Alba" and see "img/k101.jpg". That makes sure the external link leaves navigation usable.

The comment test currently replies to the "¡El episodio 23" comment and expects "Bueno:4   Malo: 0" and then "Bueno:4   Malo: 1". I would rather tap "Totalmente de acuerdo", assert "Respuesta Invitado" appears, reply and rate that comment, and expect "Bueno: 2   Malo: 0". Then I rate "¡El episodio 23" as bad and expect "Bueno:3   Malo: 1". That checks that the reply and the vote go to the tapped comment, not a fixed one. The exact counts depend on the test server's seeded comments, which I still need to confirm. The other helpers that assume the double back also need a look.